The board's Randomizer does not draw fairly. In a range such as 1 to 8, the two end values come up about half as often as the middle ones. A range holding only one value (4 to 4) hangs the no-repeat draw for good. Under a comma-decimal locale such as German, normalizeFloat gives wrong results. Every value in the range should be equally likely, a one-value range should just repeat, and normalizeFloat should work in any locale.

Today randomNr scales Random.value by (Upperbound − Lowerbound), adds Lowerbound and rounds. Only half a unit of the float span rounds to each end value, while every inner value gets a full unit, so the ends are under-drawn. I will scale by range + 1 and floor, which gives each integer an equal share. Random.value can return exactly 1, so I clamp the result to the upper bound. I also take Abs of the difference and use Min/Max of the bounds, so reversed bounds still draw inside the range. The draw method that avoids repeating _lastNumber (probably what getSemi uses) loops while _r equals the last number. When min equals max, no other value exists and it spins forever. Skipping that check when min == max is the honest fix: a one-value range has to repeat.

normalizeFloat splits initialValue.ToString() on '.'. Under de-DE the text is "2,5", so the split fails. Formatting with InvariantCulture fixes this. The start-menu idle animation pick has a similar off-by-one, since Range's upper bound is exclusive, and needs the same care. A test should count many 1–8 draws and check that each lands in a tight band. It should also check that a 4–4 Randomizer returns promptly, and that normalizeFloat(2.5f, 2) gives 250 under de-DE.